When photos are imported for users in a category, every picture in the folder whose name matches a user number gets its headIcon.bmp files written under alg/face/160_180 and alg/face/80_90. This happens even when no user in the chosen category has that number, for example someone who has no category. The import reports success only for users whose record was updated, yet other people end up with face pictures on disk. Photo files should be written only for users whose photo was actually set during the import, so that people outside the category keep no photo.

In the import loop, for each picture path p, the code builds an UPDATE that sets user_Pic for the matching user_No. It limits the update to class_Guid values in class_Guidlist and runs it with MyHelper.ExecuteNonQuery. When that call returns more than 0, okpic is incremented. After that check closes, the code builds pathBig and pathSmall from AppDomain.CurrentDomain.BaseDirectory, creates the directories, and saves resized bitmaps of p as headIcon.bmp in both. The file writing runs whether or not the update touched any row.

That is the cause. A picture named after a user who is not in the selected categories updates nothing, and okpic correctly ignores it. The resized images are still written to the face folders under that user number. The database and the files on disk then disagree: a user with no category, or in another category, gets a face picture the import never reported. Anything that reads those folders probably treats him as having a photo.

The fix is to move the whole file-writing block inside the branch that increments okpic. Files then get written only when a row was updated, and the count and the files stay consistent. I prefer this to a separate lookup for whether the user belongs to the category, because the affected-row count from the update already answers that question with the same class_Guid filter, in one place. The existing guard that skips the copy when p equals pathBig stays as it is. So do the two try/catch blocks that swallow resize or save errors. They only move one level deeper.

Edge cases: a user number that exists in several of the listed categories still gets one set of files per picture, as before. If the update succeeds but resizing fails, the row is updated and counted while the file may be missing. That is unchanged behaviour that I am not addressing here. The comment I add should say that only users updated within the group get photos written.

A test should import a folder holding a picture for a user in the category and one for a user with an empty class_Guid. It should check that the success message counts only one photo and that the category user's photo shows. It should also check that the user outside the category shows no photo afterwards. The existing photo import test is probably the right place to extend, with a PT603-style user inserted with no category and a matching picture in the folder.